When the service is running and an administrator changes the configuration (for example the listening port) or the account, the manager loses track of the service. Its open channels point at the hosts serving the old service context, and the change seems to leave a different context behind. Changing settings on a running server should update it in place: the same context keeps serving, the bridge keeps reporting it as running, and the new settings take effect.

Today the configuration path in the service stops the server through ServiceContext.Current, then always calls StopService and StartService before the Init step applies the new settings. That full restart is probably where a new ServiceContext replaces the one the manager's bridge was talking to. The bridge also assumes its state: StartServer sets IsRunning to true and StopServer sets it to false, whatever the service really did.

I'll keep the Init step as the place where changes are applied. The stop-and-start pair will run only when the service is not already running. When it is running, the channels stay open to the running hosts and Init updates them. I prefer this to reconnecting the bridge after every change, because the manager's channels are tied to the hosts of that one context. The edge case is a service that is configured while stopped. It still goes through the full stop and start as before. In the bridge, StartServer and StopServer will read IsRunning from service.IsRunning() instead of hard-coding it, so the flag reflects the real outcome.

The test should capture ServiceContext.Current after the service is started and before the bridge is created. It should then assert that the same instance is still current after SetConfig with a new port, and again after ConfigureAccount with a different email. It should also check that the bridge is still running, that the new port answers a request_session with a request_session_reply, that the saved config file holds the new port, and that the context stays configured and running. I'll also drop the early IsConfigured and CurrentAccountId checks so the test stays focused on keeping the context.